DecryptFile writes the decrypted plaintext in a different encoding from the one EncryptFile reads. A file that is encrypted and then decrypted therefore does not come back byte-for-byte, which breaks Japanese text. The decrypted output file should match the original Shift-JIS input exactly.

DecryptFile reads the cipher text and decrypts it. When outFile is non-empty, it writes the result with File.WriteAllText and no encoding argument, so .NET's default UTF-8 is used. The comment I'm updating will say EncryptFile reads its plaintext as Shift-JIS, so the round trip is asymmetric. Non-ASCII characters end up stored differently from the input file, even though the returned string is correct. The simplest fix is to pass Encoding.GetEncoding("shift-jis") to that write, which mirrors the read side. I'll also update the comment so it says why. On newer .NET runtimes, getting the Shift-JIS encoding probably needs the code-pages provider registered. That is worth a check, though EncryptFile presumably already relies on it.

The ternary inside the guarded branch is redundant, but its behaviour is unchanged. An empty outFile still writes nothing and only returns the plaintext. The test should stop comparing strings read through ReadAllText. It should instead assert that File.ReadAllBytes of the decrypted file equals File.ReadAllBytes of the original input, which pins the encoding down exactly.